The pen fields behind the Dlpen and Plpen properties in our dimension classes carry a "d" prefix. That prefix normally marks a double, but both fields are int, so the names say the wrong type to anyone reading or searching the code. The fix should rename the fields to the same integer prefix the neighbouring pen fields use, in every class that declares them. Nothing users can see should change.

Here the Dlpen and Plpen properties read and write private int fields named m_dDlpen and m_dPlpen. The fields just below them, m_nDtPen and m_nPtPen, use the "n" prefix for ints, and m_dPlspacing keeps "d" because it really is a double. So the two pen fields are the only ones whose prefix lies about their type. Renaming them to m_nDlpen and m_nPlpen makes the naming consistent. The public property names, their types, and their ComponentModel Category, DisplayName and Description attributes stay as they are, so property grids and callers see no difference.

Another class in the same namespace declares the same pair of fields with the same mistake. I'll rename them there too so the two don't drift apart. Each field is private, so the getter and setter in its own class are the only places to update. I should still search for the old names, including any reflection or serialization that works off field names instead of property names, since that would break quietly. No behaviour changes, so a clean build plus a round-trip get/set of Dlpen and Plpen is enough to check it.